In the rotozoom scene that starts at time 73, the ring's alpha is wrong. Pixels a little way off the ring wrap round to garbage instead of fading out. For most of the layer the aura fade is far above 1 rather than easing in and out. One ring draw also stays unrotated. The ring should fade cleanly from 155 to nothing, and the aura should rise, hold and fall over the layer's nine seconds. Every ring should spin.

When the ring texture is built, alpha is 155 minus (uint)(g*255), with g cubed and g between 0 and 2. Once g cubed passes about 0.61, which is roughly 0.85 from the ring, the cast value is larger than 155. The unsigned subtraction then wraps, and the top byte written through 0x1000000 * alpha is junk. I'm clamping in floating point with Math.Max(0, …) before the cast, so alpha stays between 0 and 155 and reaches zero at about 0.85. I'm updating the comment to match. The g > 2 early-out is left as it is. A test should read m_oPicture.Data back and check every top byte is within 0..155.

The aura uses raw seconds since 73 but multiplies by 5 below 7.2. That means it passes 1 after 0.2 s and reaches about 36 before being held at 1 until 8.8. Instead of rescaling each threshold, I'm normalising the elapsed time by 9 so aura runs from 0 to 1 over the layer. The 0.2 and 0.8 fractions then give a rise over the first fifth, a hold, and a drop over the last fifth. The drop branch probably already works in the 0-to-1 form, but I'll check it. One m_oPicture.Draw passes 0 as its rotation while the m_oPicture2 draws next to it pass T, so it now gets T as well. A test rendering over white should find the mushrooms' full colour at 77 and only a partial blend at 81.5, just before the layer ends at 82.